The salesperson-facing sales report page has no automated coverage. Nothing checks that a logged-in salesperson sees only their own sales, that the summary rows total net value correctly and list the underlying quality rows, that an empty date range returns an empty result, that multi-level grouping (for example by shape and then by carat range) produces one result per level with the expected buckets, or that the Excel export yields a valid workbook. I want a test pinning these behaviours down so regressions in the report's filtering, grouping or export are caught before salespeople see wrong figures.

The test class already exercises several salesperson pages by logging in through Sales.LogIn, calling page methods with site.Call or site.CallGet, and checking exports with Sales.AssertXlsx. The MySalesReport page has no test alongside these, so its filtering by the logged-in user, its aggregation, grouping and export are unverified. I'll follow the existing pattern instead of building any new harness.

For data, I insert rows directly into SALES_REPORT_DATA. The report probably matches rows on the seller's display name, so I read DISPLAY_NAME from USER_MAS for the logged-in user id and use that as SALESMAN_NAME. Two rows belong to this user, with shapes BR and PS, carats 1.2 and 0.5, and values 5000 and 1000. A third row belongs to "Someone Else", so I can assert that it is excluded. I use dates in January 2030 so the rows stay clear of real data and the range is easy to control. The date strings follow the day-month-year form, which I assume the page expects.

FilterGetReportData with empty filters should return exactly one row for this salesperson. That row should show SALES_MAN_NAME equal to the display name, Net_Value formatted as "6000.00", and a Quality array of two entries. The exact property casing is my assumption and needs checking against the page. A range in 2031 should return the literal "[]", which pins down the empty case. For GetData_GroupBy with GroupBy1 SHAPE, GroupBy2 CTS and an empty third level, I expect the output to be '#'-separated with one segment per non-empty level. So I assert two segments, plus a bucket where PS falls in the "0-0.99" carat range. That covers both the shape grouping and the carat bucketing in one check.

Finally, ExportToExcel is called via GET after the filter call. It probably exports whatever that session last queried, so the call order matters. The returned filename under Files/Download should be a valid xlsx. One risk is that the inserted rows may persist between runs. I'll need to check whether the test fixture resets the database, because otherwise the count of one row could break on a rerun.